When a wrapped .NET list is assigned a slice of itself, as in `list[::2] = list` or `list[1:3] = list`, the result is wrong. A negative step reverses the whole list, and any other step leaves it unchanged. Start and length are ignored. Self-assignment should give exactly the same result as assigning an independent copy with equal contents, as Python lists do.

Right now the slice-assignment path checks whether `list == srcSeqObj`. If it does, start and length are skipped entirely: a negative step calls `ReverseFromSrc(list)`, and otherwise every element is written back to itself. So self-assignment only works by luck, for the full-range forward case and the full reversal. Something like `lst[1:3] = lst` should grow the list and `lst[::2] = lst` should fail on a length mismatch, but neither does. The shortcut probably exists because reading from the list while writing into it would corrupt the enumeration.

My plan is to snapshot the source into a new `List<Aspose.Cells.Style>` when it is the list itself, and then let the normal enumerator path run with the real start, step and length. That removes the special branch instead of adding more cases for step sizes. The same fix has to go into every generated list wrapper (Revision, Column, VbaModule, and so on), some of which currently `return 1` early. Tests should cover `lst[::-1] = lst`, `lst[1:3] = lst` growing the list, and `lst[::2] = lst` raising a size error.